Two drawing problems in the button control. When the pointer is aligned to the bottom, the outline does not match the other alignments because its straight edge is added to the path in the opposite direction. That can produce a stray connecting segment or a wrongly filled shape. Separately, the button's gradient brush is always stretched over the whole client area rather than over the area meant for the gradient, so the shading looks off. Both should render consistently with the rest of the control.

In the AlignmentDirection.Bottom case, the path currently starts with a line from X_0+WidthFull back to X_0 at Y_0. It then adds two arcs below Y_0+HeightFull. A GraphicsPath joins each new segment to the end point of the previous one. This means the direction of that first line decides which connecting segments appear between it and the arcs. For this case the line is drawn right-to-left, which probably differs from the order the rest of the outline expects. I will reverse it so it runs from X_0 to X_0+WidthFull. The arcs keep their rectangles and angles. I only want to fix the ordering, not the pointer geometry, so I will not touch the arc parameters.

In the brush setup, all three branches build the LinearGradientBrush from ClientRectangle. These are focused with mouse down, focused without mouse down, and unfocused or disabled. The ForwardDiagonal gradient then spans the whole control, including areas outside the button body. I will switch all three to rectGrad. The method probably already computes rectGrad for the gradient area, but I need to confirm it is defined and non-empty before this point. A zero width or height rectangle makes the LinearGradientBrush constructor throw. The existing catch would swallow that, but the brush would be left stale. The colour arguments and the Invalidate call stay as they are.

To test this, I would render a bottom-aligned control and check that the outline has no extra diagonal or closing stroke and fills the same way as the top-aligned one. I would also check that the gradient's light and dark ends line up with the button body in all three focus and mouse states.